In the hex pattern parser, the two nibble variables for a byte token are named as if one held the value and the other the mask. Both actually hold value nibbles, high and low. Rename them to say what they are so the wildcard handling is easier to read and review, with no change in behaviour.

When `HexPattern` parses a two-character token containing '?', it computes `vNib` from the first character and `mNib` from the second, then packs them as `(vNib << 4) | mNib` into the value byte. The mask is computed separately as `m`. So `mNib` is not a mask at all. It is the low value nibble, and `vNib` is the high one. The names suggest a value/mask pairing, which clashes with the real `m` right below. The comment's example ("?A" gives value 0x0A, mask 0x0F) makes it easy to misread `mNib` as feeding the mask.

I'm renaming them to `hiNib` and `loNib`, matching their position in the byte. Nothing else changes. The wildcard-to-zero logic, the `Nib` calls, the mask expression and `i += 2` all stay as they are. The variables are local, so no other code needs updating. Existing tests covering "?A", "A?" and "??" tokens should keep passing, and they are worth checking to confirm the behaviour is identical.